The PathHelper methods have meaningless one-letter names like b, c and C, so call sites such as the tree control's share checks are hard to read and easy to misuse. They should have names that say what they do, and behaviour should not change.

In this tree control, three places pass a node's FullPath to PathHelper.b and act only when the result is not null or empty. The first logs the node's StateImageIndex, the share and the path. The second skips nodes whose StateImageIndex is 0. The third handles selectedNode. The code around them only ever treats the result as a network share, so I am renaming b to GetNetworkSharePath. The callers, including the string.IsNullOrEmpty checks, stay exactly as they are. I am renaming rather than wrapping b in a new method, because an extra layer would leave the unclear name in place.

The file-name helpers c and C get the same treatment. Callers in ZipArchiveBuilder, SettingsImporter, SettingsExporter, ServiceAccountManager, InstallationScanner and ConfigurationLoader all move to GetFileName. c and C probably behave the same, but I need to check that before folding them into one method. The comment above the first call still names PathHelper.b and needs a look.

A test should pin down that GetNetworkSharePath returns a share for a network path and null or empty for a local one.